When two system notices arrive back to back, the horn banner does not show both announcements. Each notice, such as "恭喜Bob获得英雄Kay" and then "恭喜Cid获得英雄Lux", should appear on the banner at some point, so that no announcement is silently lost.

Today `HornManager` takes each new notice, stores it in `horn` and announces it only through `EventManager.Dispatch(this, HornNotes.SYSTEM_NOTICE)`. The horn view created by `HornMoudule` probably listens on the PureMVC facade rather than `EventManager`, so it may learn about one notice but miss the next. The label then never switches to the newer text, and the second announcement is lost.

I could rewire the view to subscribe to `EventManager`. That would change how the module listens, and any other code that relies on the current dispatch might be affected. Instead I keep the existing dispatch and also send `HornNotes.SYSTEM_NOTICE` through `PureMVC.Patterns.Facade.Instance.SendNotification`, so every new notice reaches the view. The view should then show the newest one, even if an earlier notice is still scrolling.

The test should send two `System_noticeCmd` messages with different params, step frames for a long window (2000 in the test) while collecting every `label.text`, and assert that both formatted strings appear. The existing scroll check stays in place, as do the module removal and `HornManager.instance.Clear()` at the end.